The control's content-height measurement leaks GDI resources: the device context is released only when formatting succeeds, and the Graphics object obtained from the window handle is never disposed. Repeated measuring slowly exhausts GDI handles. Separately, after a vertical or horizontal scroll message has been forwarded, the paint-ending step still runs when it should not. Both should be fixed.

The height method creates thisCanvas with Graphics.FromHwnd(this.Handle), takes an HDC with GetHdc, fills a FORMATRANGE and calls Win32API.doFormatRange. ReleaseHdc is called only after a successful format. If anything between GetHdc and that call throws, the HDC stays locked. On every path the Graphics object is abandoned undisposed, so its native handle lingers until finalization. I am wrapping everything after GetHdc in try/finally. The finally releases the HDC first, because the comment notes the Graphics cannot be used until that happens, and then disposes the canvas. The return value is still computed inside the try from TwipsToHundredthInch, so the result does not change. A using block alone would not work, because ReleaseHdc has to run before disposal.

In WndProc, the vertical and horizontal scroll branches call base.WndProc(ref m) themselves. The doEndPaint flag is left as it was, so the end-of-paint handling that probably follows the switch still runs for these messages. I clear it right after the base call in both branches. Tests should check that repeated height measurements leave the process's GDI object count flat, and that scrolling does not trigger the end-paint path.